ExistsById on the equip table reports true for any equipId once the table has a -1000 default row, so callers cannot tell whether an id actually exists. It should be true only for ids with their own row, and -1000 only when that row exists.

ExistsById(int equipIdTmp) looks up the row for the id. If nothing matches, it falls back to the row with equipId == -1000, the same fallback the getters use. It then returns tp != null, which is true whenever the fallback row exists. The doc comment even says so. The fallback is right for fetching a default record but wrong for an existence check. I'll keep the fallback lookup as it is and add a check that the found row's equipId equals equipIdTmp. Dropping the fallback from this method would also work, but keeping it changes the least. It also matches the same fix I'm making in the other CSV helper classes, which key on id, suitId, resonanceSeq, receiptlogId, or the "null" usdkUserid.

A test should pin down three cases: with rows {3, -1000}, ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true. With no -1000 row, a missing id is still false. The summary comment needs rewording to describe the new behaviour. Callers that relied on the old always-true result probably need a look.